The polygon-shaped touch image throws a null reference when the canvas raycaster passes no camera, which happens with a Screen Space - Overlay canvas. Clicks should still be tested against the polygon collider in that case instead of crashing the raycast.

Right now IsRaycastLocationValid always calls eventCamera.ScreenToWorldPoint on the incoming screen point and hands the result to polygon.OverlapPoint. When the canvas has no camera, eventCamera is null, so every raycast over the image throws. With no camera, screen coordinates and world coordinates of UI elements probably coincide, so the screen point can go to OverlapPoint unchanged. That is why I branch on null rather than, say, falling back to Camera.main, which could be a scene camera with an unrelated projection.

I compute the world point with a conditional, casting screenPoint to Vector3 in the no-camera branch, and keep the single OverlapPoint call. I also update the summary comment to mention the no-camera path. A test should cover both paths: with a camera, a point inside the rect but outside the polygon is rejected; with a null camera, the call does not throw and a point inside the polygon is accepted.